The end-to-end hall test does not yet check what happens when a visitor presses 关联景图 for a picture that is no longer in the scene. The picture should be requested from the server, placed again, and its 2D page should open. This needs a regression test so the recovery path keeps working.

The test already drives the HUD through several link types. The last step clicks Hud(178) and waits for the tip "未知的触发器类型打开小程序". Then it moves on to Hud(164) to start the tour. Nothing covers a linked picture whose slot has been deleted. In a seeded hall that state cannot arise from startup, so I have to create it myself. I close the open QJImage2dNonePageAPP page with the session's click command, then call SlotManager.Instance.DeleteSlotAndAllChildren(141). That is probably the same thing the editor's delete does.

Next I click Hud(167) and wait up to 10 seconds. The wait should pass only when three things hold: GetSlotController<QJImageSlotController>(141) is non-null again, QJImage2dNonePageAPP/nameText is shown, and that text reads "春山图". Checking only the page would miss a path that shows the page without restoring the slot. The step has to come before the tour step so the later assertions still start from a normal state.